In the task-open check in TaskLib, the loops over the privilege and prevent intercepts use the single letter `i` for each intercept object. That reads like an integer index and makes the logic harder to follow. The loop variables should have descriptive names, and behaviour must stay exactly the same.

The method walks `oPrivilegeIntercepts` first and sets `isUnclosed` from each `Intercept(oTask)` call, stopping at the first true result. Only if that leaves it false does it walk `oPreventIntercepts`, storing the negation and stopping at the first intercept that returns false. Both loops name the element `i`, which readers usually take for a counter. That makes a line like `i.Intercept(oTask)` look odd beside the comments about one true or one false result deciding the outcome. I rename both loop variables to `intercept`.

This is a pure rename. The null checks, the `!isUnclosed` guard, the negation in the prevent loop and the `break` points stay as they are. Each variable lives only inside its own `foreach`, so reusing the same name in both loops causes no clash. I should check that `intercept` doesn't shadow a field or local of that name in the method. No new test is needed, but existing tests that cover privilege-opens and prevent-closes cases should still pass unchanged.